Form11's code is hard to follow because many of its members have meaningless names: a grid, two text boxes, a field that picks the keypad's target, and several helper methods. The comments even refer to these opaque names. Other parts of the same form already use readable names such as DetailsTable, PriceBox and RefreshItemGrid, so the pieces no longer agree and the form does not build as one class. Every member the form uses should have a single, descriptive name. Behaviour must stay exactly as it is today.

Today the form's handlers refer to members through unclear names. The keypad handler switches on qSmib1OSTZ: 13 targets LJlHtEnBuf, 12 targets StatusTextBox, and 99 targets a cell of the current DetailGrid row. The preview handler reads its selected row from ncux8B4MCb and stores a column value into yuLirboEf7. After a row changes, the code calls WNhCbUqOM(0) and then PAER4qKtYJ(sender, e). The search handlers call fx, and Enter in the price box calls kmtKpEOyT. The comments repeat these names, so they explain nothing.

The urgent problem is consistency across the partial class. The new members file declares RefreshItemGrid, which rebinds DetailGrid to ItemsTable. The validation piece now uses DetailsTable, PriceBox and CodeBox. This file still calls WNhCbUqOM and writes LJlHtEnBuf, so it probably no longer resolves against the rest of the class. My plan is to rename in place. qSmib1OSTZ becomes Threshold, LJlHtEnBuf becomes PriceBox, ncux8B4MCb becomes PreviewGrid, yuLirboEf7 becomes Description, WNhCbUqOM becomes RefreshItemGrid, PAER4qKtYJ becomes RecalculateRows, fx becomes ApplyRowValue, and kmtKpEOyT becomes OnAddLine. I am not adding forwarding wrappers or keeping the old names as aliases. Two names for one member would leave readers where they started and add call layers for nothing. Threshold is an imperfect name for a target selector, but it has to match whatever the declaring piece uses, so I will keep it consistent rather than invent a third name.

The main rule is that nothing may change except spelling. The length limits stay: under 8 characters for targets 13 and 99, under 13 for target 12. Target 99 still requires DetailGrid's table to have rows. An empty entry still clears the price or status box, or writes 0 into the row. In the 99 branch, the row value must still be written before RefreshItemGrid(0) and RecalculateRows run, because the comment says they need to see the new value. Keeping the call order is why I won't merge or reorder those two calls while renaming. The two delete paths in the row-removal method still call the refresh after the Delete, and the first path still returns early.

Several other places must change at the same time. Every declaration of these members needs the same rename: designer fields, event wiring that names handlers like kmtKpEOyT, and the method bodies in other partial files. Otherwise the form will not compile, or an event will bind to nothing. The XML doc comment on HandleKeypadClick and the inline comment about the write order should use the new names, so the documentation stays true. I also still need to check that no reflection or string-based lookup uses the old names. Nothing here suggests one, but I haven't confirmed it.

The refresh now does more visible work. RefreshItemGrid accepts changes on ItemsTable and rebuilds the column styles, so deleted rows disappear before the grid is rebound. That fits the 99 branch, which indexes ItemsTable rows through DetailGrid.CurrentCell.RowNumber. It also explains why grid row numbers keep lining up with table rows after a delete.

For tests, the first check is that the whole form compiles as one class. Beyond that, a test should pin the keypad routing: with the selector at 13 a committed entry lands in PriceBox, at 12 in StatusTextBox, and at 99 in the current detail row's column. It should cover the length cut-offs, including that a key at the limit is refused. It should confirm that Enter in the price box starts the add-line path only when there is no error, an item is set and the view is not expanded. A test that removes a row and then reads DetailGrid's row count would show the refresh still runs after deletion.